Several partial API classes in EvteTo.Bindings.Nsx.Policy.Api declare the Client, AsynchronousClient, Configuration and ExceptionFactory accessor properties more than once, which probably breaks the build. Each class should expose each of these once, with callers unaffected.

In this partial class, the one with the group discovery profile binding methods, I see four public auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. They use fully qualified EvteTo.Binding.OpenApi.Client types and each has a public getter and setter. The other partial part of the class probably declares the same members to satisfy IApiAccessor and to drive the request methods. A second declaration in the same class is a duplicate-member error in C#, and it also leaves two copies of the same docs to drift apart. The same pattern appears in PolicyConnectivityApi, PolicyProfileApi, PolicyQoSProfileBindingApi, PolicyServiceInsertionApi and the other classes I am touching, and in more files beyond those.

I am dropping the copies from these extra partial files rather than from the main class body. The remaining declarations need a look to confirm they have the same types and public setters, so that callers assigning Configuration or ExceptionFactory keep working. A test should pin down that the project compiles, that each property is declared exactly once on each API type, and that a client assigned through the property is the one the API methods use.